The sample-send button and the bulk-send loop each contain their own copy of the same logic. That logic sends one SMS to a row's mobile on the selected line and formats a "Name: result" line. Because it lives in two places, a change to how messages are sent or reported can land in one path and be missed in the other. The two paths should share a single implementation and behave exactly as they do now.

Right now btnSendSample_Click and the bulk-send loop each call sms.SendMessage the same way. Both pass Settings.Default.SmsApiKey, a one-element array holding row["Mobile"], System.DateTime.Now, (long)txtLineNumber.Value, the text and an out result. Both then build row["Name"] + ": " + result with "\r\n" replaced by a space. The only difference is the text: the sample path uses txtSample.Text and the bulk path uses FillTemplate(row). I want a private helper that takes the DataRowView and the text, sends the message, and returns the formatted line. The sample path assigns that line to lblMsg.Text and the bulk path appends it to the StringBuilder. Both keep their existing guards and the ShowCredit call.

Passing the text in, rather than passing a flag or having the helper call FillTemplate, keeps the helper ignorant of where the text comes from. It also means the sample path does not start filling templates. Once the foreach body is a single statement the braces can go. Behaviour should not change: the same arguments, the same line format, and the same reading of txtLineNumber.Value at the moment of each send. One existing edge stays as it is: if SendMessage leaves result null, the Replace call still fails. A test should confirm that both paths call SendMessage with the same parameters and produce the same "Name: result" lines.